Switching the discipline type in the discipline edit form, or closing the form without saving, leaves behind discipline-category records that were only prepared for display. Because the form works against a shared data context, the next save anywhere in the application writes these leftover categories to the database as stray rows that belong to no discipline. Categories the user never saved should disappear when the type changes or the form closes. Categories that are already saved, or that belong to the discipline being edited, must stay as they are.

When the type combo changes, the form calls ucCategories.SetDisciplineType (or the equivalent path for an existing discipline), and the control builds a DisciplineCategoryWrapper for each category checkbox and keeps it in the checkbox Tag. The wrapped DisciplineCategory is hooked to its CATEGORY. Through that association the shared context starts tracking it as a new object. Nothing ever unhooks it, so an unsaved category for a type the user only looked at gets inserted at the context's next submit. The closing handler calls only RevertCategories, which does not cover these objects.

The fix is to unhook the unsaved ones from their CATEGORY before they can be submitted. A category counts as throwaway when its ID is 0 and its DISCIPLINE is null. Clearing CATEGORY on those should drop them from the insert set. Saved rows have a nonzero ID, and categories already tied to the discipline have a DISCIPLINE, so both are left alone. I could instead dig into the context's pending changes, or change how the control builds categories. But the control is probably used elsewhere, and the form already walks the chkCat1 to chkCat8 Tags. I'll put that walk into a small iterator, reuse it in the enable loop, and call the cleanup at the start of the type-change handler, before the new set is built, and again when the form closes.

The close handler has to move from FormClosed to FormClosing, so the designer wiring changes too. By FormClosing the user control and its checkbox Tags are still fully in place, and that is probably safer than waiting until after the form has closed. A test should switch the type several times, close without saving, then submit some unrelated change on the shared context and check that no orphan discipline-category rows appear. It should also check that saving a discipline still persists the categories the user chose.